Text building in the Inventory script, and in the shop, friends, player HUD and market screens that are part of the same pass, is cluttered with `string.Empty+` placed in front of concatenations. The plus sign is already enough to turn the operand into a string, so the prefix carries no meaning and makes the GUI code harder to read. Clean these expressions up, either dropping the prefix or using the usual `""+` idiom, so that every label, box, saved line and item list shows exactly the same text as before. Behaviour must not change.

Across the Inventory class, strings that are drawn or saved are built with `string.Empty` in front of the real content. Some examples: the item list loop adds `string.Empty+item.itemID` on its first element, `WritePlayerItemAdd` writes `string.Empty+list` to `aLine[30]`, and the OnGUI code draws `string.Empty+playerCtrl.money`, `string.Empty+bookPageText`, the stat lines such as `string.Empty+"+"+infoItem.itemStatHealth+" health"`, the item description and `noticeText`. Each of these evaluates to the same string as the concatenation without the prefix, so it is only noise.

The prefix cannot simply be dropped everywhere, because C# needs a string on one side of `+` before it treats non-string operands as string concatenation. When the first real operand is already a string literal, as in the stat lines that begin with `"+"` or `"-"`, the prefix does nothing and I can drop it. The same applies to the item list: `itemlist` is a string, so `itemlist+item.itemID` already concatenates. When the only operand is a field like `money`, `currentHealth` or a value whose type I have not confirmed, some string is still needed to force the conversion to text. There I use the plain `""+` form, which reads more naturally than `string.Empty+` and compiles the same way. I do not replace it with `ToString()` calls, because those would throw on a null value such as `noticeText` or `bookPageText`, while concatenation quietly treats null as empty. For string fields I keep the `""+` form anyway, so the pass stays uniform.

Each edit has to keep the resulting text identical, character for character. For the stat labels, the order `"+"`, then the number, then the suffix stays the same, and `"-"` with `"% shorter cooldowns"` for cooldowns is unchanged. The layout around them stays as it is: the `calculateSpace` offsets, the rectangles and the style names. The saved file line `aLine[30]` has to keep the exact same content, because something probably reads it back later. The list separator logic, with no comma before the first item and a comma before each later one, also stays the same.

I am making the same cleanup in the other GUI scripts at the same time, so the codebase reads consistently. Those are the shop and friends windows in Menucontroller, the chat message and HUD labels in Player, and the info boxes in MarketController. In those files I leave bare `string.Empty` arguments, such as empty GUI.Box labels, untouched. They are real empty strings, not prefixes, and changing them would only add churn. Where the first operand is an `int`, like `onlineFriends.Count`, the expression still works without any prefix, because the `"/"` that follows makes the whole expression a string.

For edge cases, I look at null operands. `""+null` gives the same empty string that `string.Empty+null` did, so a missing description still draws blank instead of throwing an exception. Numeric formatting goes through the same implicit conversion as before, so culture-dependent output does not change.

A test should pin down that an item list built from several items comes out as comma-separated IDs with no leading comma, that `WritePlayerItemAdd` writes the given list unchanged into line 30, and that the stat label strings for a sample item match the expected text exactly. The GUI calls themselves are hard to unit test, so a quick visual check of the inventory, shop and HUD windows is worth doing as well.